When the shortcut configuration already contains an entry pointing to Settings, the desktop shows the Settings shortcut twice: once as the pinned first entry and again among the configured ones. Settings should appear exactly once, always first, whatever the configuration holds.

BuildVisibleShortcuts always puts SettingsShortcut first. It then appends every configured entry that has IsVisible set, ordered by SortOrder. The comment even says a configured entry with the same id is not removed. So any visible configured shortcut aimed at Settings is rendered a second time. The pinned entry is meant to protect against stale configuration that leaves Settings out. It should not duplicate Settings when the configuration already has it. I filter configured entries whose Target equals SettingsShortcut.Target, and I do it inside the same Where as the visibility check. I compare by target rather than id, because a duplicate with a different id would still open the same place. I update the comment to match.

Edge cases: null configuration still gives only Settings. A hidden configured Settings entry was already dropped, so nothing changes there. OrderBy stays stable for the remaining entries. The target comparison is plain equality, so differences in case or formatting probably still slip through, which I should check against how targets are stored. Tests should cover these cases:
- A configured visible entry with Settings' target yields exactly one Settings, at index 0.
- Other entries keep their SortOrder order.
- An entry with a different target is kept.